The car-chain tests build their own connection and fault-code services by hand, with a do-nothing logger. That wiring can drift from the started app's real registrations, so the tests may pass while the app is misconfigured. The tests should exercise the app's actual services, recording only the progress dialog.

Right now CarChainTests builds VehicleConnectionService from a new AdapterService, a resolver holding the E/F/G series strategies, and NullLogging. It builds the DTC chain from a VehicleDtcStrategyFactory that it also makes by hand. NullLogging sits in the shared test-doubles file next to RecordingProgressDialog. None of this proves the app registers these services the same way. The test class already runs in StartCollection beside a StartedApp, so I can take the StartedApp and resolve IAdapterService, IVehicleConnectionStrategyResolver, IVehicleDtcStrategyFactory and ILoggingService from started.App.MauiApp.Services.

I keep RecordingProgressDialog, because the assertions read what it recorded. Once the class resolves everything else, NullLogging has no callers, and the using for welvaFen.Core.Services.App only served it, so both can go. I should probably confirm nothing else uses NullLogging. The explicit Phone.Ensure() may be redundant once the started app is in place, but that needs a check.

One open point: the resolved services build on the app's own IUds/IKwp, not on this class's _uds/_kwp fields. Demo mode behaviour has to come through those. The existing demo tests should still pin down that G-series fast connect reads the variant and that the E-series DTC read fails over into the dialog error.